The track validation and edit-flag classification code uses edit-flag names that differ from the ones used for the same states elsewhere in the project. The track settings screen, the text settings screen and the user validation utility each spell the same flag differently. This makes the code hard to read and review: it is not obvious that "ADD", "_New" and "NewEntry" mean the same thing. The edit-flag enumeration is being moved to one consistent, descriptive set of names. This code should use that set, and its behaviour and its comments should stay in line with it.

Right now this class sets and tests `EEditFlag` through the fully qualified `DRADEVIO.bt.psa.v4.DataObjectV65.Device.Common.CEnumDefine.EEditFlag` path. It uses the upper-case members `ERROR`, `DUPLICATE`, `ADD`, `DELETE`, `NORETOUCH` and `EDIT`. `Validator` marks a failed password check or security-policy check as `ERROR` and a duplicate as `DUPLICATE`. The import loop validates only rows flagged `ADD`. The edit pass skips `DELETE` rows. For rows that pass, it reclassifies by position against the original collection: an equal row becomes `NORETOUCH`, a differing row becomes `EDIT`, and a row past the end of the original becomes `ADD`. The merge routine also forces every source item to `ADD` before adding it.

The enumeration is being changed to a single vocabulary: `OnError`, `OnErrorDuplicate`, `Appended`, `Deleted`, `Registered`, `Modified` and `NotRegistered`. That means this file has to use the new members. Other callers are moving to the same set, such as the track settings form, the text settings form and the user validator, which spell things `_New`, `_ErrorStatus`, `NewEntry`, `ErrorItem` and so on. The job here is to map each old member to the one with the same meaning. Matching the spelling is not the goal. In this file `ADD` means "new row not in the original list", as the Japanese comment 新規追加 says, so it becomes `Appended`. `NORETOUCH`, meaning "unchanged from the original", becomes `Registered`. `EDIT` becomes `Modified`, `DELETE` becomes `Deleted`, `ERROR` becomes `OnError` and `DUPLICATE` becomes `OnErrorDuplicate`. I have to be careful not to map by surface form. Elsewhere the old `_Add`, set on a fresh entry before its dialog opens, goes to `NotRegistered`, not `Appended`. I want this file to be consistent with meaning, not with letters.

One alternative is to keep the old names as aliases on the enum, so that this file compiles unchanged. That would keep exactly the confusion this work is meant to remove, and it would let two names drift apart for one value. So I am replacing the names outright. I will keep the fully qualified references as they are, so that nothing changes beyond the names.

The distinction between the two failure flags matters. The comment in `Validator` says a duplicate is flagged differently from a plain error, and the reclassification comment says failing rows keep whatever flag `Validator` set. Both comments name the flags, so they have to be updated as well: to `OnError` versus `OnErrorDuplicate`, `Registered` in the "unchanged" note, and `Appended` in the new-addition note and in the loop comment about the index. The index advancing for every row, not only `Appended` rows, stays as it is. I am not touching the position-based reclassification or its assumption that row order matches the original collection.

I still need to check whether the numeric values behind the new members match the old ones. That matters anywhere flags are persisted or compared as integers. It is probably handled in the enum definition itself, but I will confirm it. I also need to search the project for any remaining uses of the old member names, because any left over will fail to compile.

Tests should pin down the behaviour. A password-format failure and a security-policy failure must both yield `OnError`. A duplicate must yield `OnErrorDuplicate`, with the blamed item depending on whether the track type is "Password". The import path must validate only `Appended` rows. In the edit pass, `Deleted` rows must be left alone, an unchanged row must become `Registered`, a changed row `Modified`, and a row beyond the original's length `Appended`. The merge must leave every copied item `Appended`.